A document that contains a header cannot be exported to XML today, because writing a header throws NotSupportedException. The export should write the header's left, middle and right parts with the elements they hold, so documents with page headers can be saved.

Right now HeaderElement's WriteXml just throws NotSupportedException, and its doc comment says all IXmlSerializable members do, so any document holding a header fails on export. The header already keeps its content in three collections, Left, Middle and Right. I plan to write each of them as its own child element named "left", "middle" and "right" through SerializeHelper.WriteElements, probably the same helper that writes other element lists, so each child appears under its usual element name, such as textelement. I'm leaving GetSchema and ReadXml throwing, since a header only needs to be written, not read back, and I'm updating the comment to say so.

The export test should add a header to a document that already has a section with a table. It should check that the left and right text come out under "left" and "right" as textelement/text, and that an empty Middle still writes an empty "middle" element instead of leaving it out. The test should also confirm that the section is still written next to the header.